The request/response helper in the device processor is hard to read because of its local names. The incoming message is held in a variable called `h`, and the timeout timer is a local named `_`, with discard-style lambda parameters next to it. Please give these locals descriptive names so the method is easier to follow and review. Behaviour must not change.

The method subscribes an event handler to `context.Incoming.OnMessageIncoming`. The handler casts the sender to `Incoming<TMessage>`, stores it in `h`, and passes `h.Message` to `responseCapture` and to `callback`. The method then creates a `System.Timers.Timer` stored in a local named `_`. Its `Elapsed` lambda takes parameters `__` and `___` and calls `_.Stop()`, and afterwards the code calls `_.Start()`. Using `_` as a real, referenced variable reads like a discard even though the lambda closes over it. That is confusing, since the timer is exactly the object whose lifetime and stopping matter for the "fire once" behaviour the comments describe.

I'll rename `h` to `incoming` and the timer to `timer`. With `_` no longer used as the timer's name, the lambda parameters can become `_` and `__` as ordinary unused names. This is purely a rename. The compare-exchange on `isCallbackCalled`, the unsubscribe order, setting `DisablePropagate`, and subscribing and starting the timer before `OnWriting` fires all stay the same. I'm not restructuring anything, such as disposing the timer, because that would change behaviour and belongs in its own change. Nothing outside the method refers to these locals, so no other code needs touching. Existing tests for the reply path and the timeout path should still pass unchanged.